When connecting fails after the local proxy listener has already been created, the listener is never closed. It keeps its port and resources after the controller has returned to Disconnected. A failed connect attempt should leave no listener open behind it, and the system proxy should still be restored as it is today.

In the connect path, the probe runs first. A LocalProxy is then created inside the try block as a local variable, and the system proxy is pointed at it. If anything after the listener's creation throws, the catch block cleans up the error message, sets LastError, restores the system proxy and moves to Disconnected. The listener is never stored in _proxy on that path, and the catch cannot reach the local variable, so nothing ever disposes it. My plan is to declare a nullable proxy variable before the try, assign it where the listener is built, and dispose it in the catch with a null check. The null check covers a failure in the probe or in the LocalProxy constructor itself.

I wrap the dispose in its own try/catch. A teardown exception must not skip RestoreSystemProxy or the state reset. The dispose goes before the restore.

I'm not moving disposal into a finally block. On success the listener probably ends up owned elsewhere, likely in _proxy, so it has to stay open.

A test should force a failure after Enable, for example by cancelling, and check that the port is released, the system proxy is restored and the state is Disconnected.